Several scripts carry comments full of version tags such as "10.7.9", personal address ("대표님"), and playful or jokey wording like "물리엔진 어벤저스" and "마법사". These make the codebase read unprofessionally and confuse new readers. The comments should plainly describe what each class or field does.

The PlayResolver class summary still calls it a file-creation note tagged 10.7.9 and a "physics avengers hit-coordinate wizard". The Header on the zone colliders addresses a person ("the four big hit rooms set up by 대표님"). The fallback comment, which explains that chosenZone falls back to zoneOutfield when no matching zone exists in the scene, also carries a "대표님 10.7.9 보강" prefix. None of this helps a reader, and the Inspector header is visible to designers. I am rewriting each one as a short, neutral description: "타구 좌표 계산", "타구 구역", and the fallback explanation without the prefix.

Only comments and the Header attribute string change. The zone assignment and the null fallback stay exactly as they are. The Inspector label text changes, but serialized field names do not, so scene references should keep working. I am applying the same cleanup to the PlayResult summary, the PositionAbilitySlotUI summary (dropping the layout-sheet reference), and the touch comment in MainMenuController. No test is needed beyond confirming that the project compiles.